Every test that needs scratch files makes its own temp folder, points Paths.PathOverride or some other static override at it, and then has to remember to reset that override and delete the folder. If a test forgets one reset, stale paths leak into later tests. The setup and cleanup should be done the same way everywhere, so that no override is ever left behind.

Right now CynovelConfigTests creates a temp subdirectory, sets Paths.PathOverride to it in the constructor, and in Dispose clears that override and deletes the folder recursively. CatalogJobsTests, ProofTests, SignInTests and NetBenchHistoryTests repeat the same pattern. Several of them use try/finally blocks, and each clears a slightly different set of overrides. That drift is the real risk. SignInTests, for example, has to remember Account.PathOverride, which it sets only indirectly through sign-in.

I'm adding one small disposable temp-folder helper. It can optionally become the Paths root, it builds file paths inside itself, and on dispose it resets every override the tests redirect before deleting the folder. Resetting all of them, rather than only the one a test touched, keeps cleanup correct even when a test sets more than it says. For this class the field becomes the helper with root set, Dispose just forwards to it, and the ini path comes from the helper. The Paths collection attribute stays, because the overrides are still global. A test here should still show that apply writes the keys and revert restores the original file.